Callers of ResourceSpendTool must always pass a query function and must always say whether builders are checked when validating, even when they want neither. Simple spend cases, with no resource query and no builder check, should be writable without that boilerplate argument.

Both ResourceSpendTool constructors, the single-cost convenience overload and the array overload, take a Func<PlayerResources, PlayerResources> query as a required last parameter. Validate requires checkBuilders explicitly, though mapModel already defaults to null. Many call sites probably pass null for the query and false for checkBuilders just to satisfy the signatures, which is noise. I'll give query a default of null in both constructors and checkBuilders a default of false. The single-cost overload forwards query to the array overload unchanged, so defaults stay consistent. Adding new overloads instead would double the constructor count for no gain.

Edge cases: the constructor body must already handle a null query. I still need to check where query is used and make sure it is null-guarded. Validate(false) skips the builder path, so mapModel stays unneeded there. Other call sites can then drop their redundant arguments. A test should build the tool without a query, call Validate() with no arguments, and confirm it behaves like Validate(false).